The static field holding the fallback template group is called `defaultMapFilePath`, yet it holds a group key ("default") used to look up templates in `templateDict`. It is not a file path. Its own doc comment already says it is the template group used when a stage template reference has no "group." prefix. The misleading name makes the request/response template lookup harder to follow. Give it a name that says what it is, with behaviour left unchanged.

In `GetTemplateInfo`, a stage's `ReqTemplate` and `RespTemplate` are split on "." to get `reqSrc` and `respSrc`. When there are two or more parts, the first is the group key into `templateDict` and the second is the template name. A bare name falls back to the key held in `defaultMapFilePath`, which is "default". The value is used purely as a dictionary key, and the summary comment above it already calls it a template group. So the name is the only thing that is wrong. The inline comment speaks of looking "in the default file", which probably reflects groups being loaded per file. Even so, the field itself is a group key, not a path. Calling it `defaultTemplateGroup` matches the summary and reads correctly at both lookup sites.

I rename the field and update its two uses, the request-template and response-template lookups. Its value stays "default" and the lookup logic stays the same. The field is private, so nothing outside the class can depend on the old name. I should still search the rest of the class for other references so it keeps compiling. No behaviour changes, so there is nothing new for a test to pin down. Any existing tests of prefixed and unprefixed template references, such as "grp.name" resolving in group "grp" and "name" resolving in "default", should still pass unchanged.